Under Mono, code that asks whether one of our controls currently shows a vertical or horizontal scroll bar gets no usable answer. Mono draws scroll bars as its own child controls and does not keep the WS_VSCROLL/WS_HSCROLL window style bits, so the native style query reports no bars. Scroll-bar-dependent behaviour should work the same on Mono as on Windows, including in the new form-hosted tester tests that run there.

The interop class already wraps user32 calls such as CreateCaret, and callers read GWL_STYLE (-16) to check WS_VSCROLL (0x00200000) and WS_HSCROLL (0x00100000). On Windows this is right. On Mono the style word carries no scroll bits, because the bars are ordinary ScrollBar controls held inside the control. I want a public GetWindowLong that keeps the native path in every ordinary case: when not running on Mono (no Mono.Runtime type), when nIndex is anything other than -16, and when Control.FromHandle returns null. Only when all three point to Mono's style query do I build the style myself. That way callers keep one entry point and the Windows behaviour stays the same.

Mono's private field names for the bars could change, so I won't hard-code them. I walk the type and every base type, read each non-public instance field, and set the VSCROLL bit for any visible VScrollBar and the HSCROLL bit for any other visible ScrollBar. The result carries only those two bits. That is fine for callers that test scroll bits, but it is probably wrong for anyone wanting other style flags on Mono, and those callers need a look. The existing call sites probably need to move from a direct DllImport to this method. A test should host a control under Mono, force each bar to show in turn, and check that exactly the matching bit is set. It should also check that the result is 0 when no bar is visible.